When a background job is cancelled through a cancellation token, for example with ThrowIfCancellationRequested, it is currently reported as a failure: Error is set and the failure callback runs. Any cancellation, however it is signalled, should end the job quietly, as it already does for task cancellation.

The job runner catches TaskCanceledException and returns quietly, without setting Error or calling the failure path. It also returns quietly for an AggregateException whose inner exceptions include a TaskCanceledException. But CancellationToken.ThrowIfCancellationRequested throws a plain OperationCanceledException, which is the base class and not a TaskCanceledException. So it falls into the general handler, Error is set and the job counts as failed. The simplest fix is to catch the base type in both places. TaskCanceledException derives from it, so the current behaviour for task cancellation stays the same. I am not adding a second catch clause or a list of types.

Edge cases: an AggregateException that mixes a cancellation with a real fault is still treated as quiet cancellation. That was already true for TaskCanceledException, so catching the base type only carries the existing Any() rule over to more exceptions. Tests should pin three things: a job that calls ThrowIfCancellationRequested leaves Error null and runs no failure callback, the same holds for an OperationCanceledException wrapped in an AggregateException, and a TaskCanceledException still returns quietly.